When the modem faults or a command times out, the AT layer misbehaves in several ways. `start()` hangs forever if the ATV1E1 handshake faults instead of returning OK. After a timeout, callers asking for the responses of the command they just sent get the stale list from an earlier command and may take an old OK for a fresh one. Leftover bytes from the timed-out exchange also stay in the receive buffer and can pollute the next command. Faults should surface promptly and unambiguously, so callers can detect failure instead of hanging or acting on old data.

Right now `start()` calls `startAT()` and then polls `isIdle()` every 100 ms. If the parser lands in `STATO_FAULT`, idle never comes back and the caller blocks forever, as the doc comment admits. I'll add an `isFault()` query on the parser that compares `at_stato` with `STATO_FAULT`, and make the loop exit on idle or fault. Callers then check which one happened. I'm not adding a timeout to `start()`, because the parser already has its own command timeout that ends in fault, so a second one would be redundant.

On responses, `at_send_cmd_type_rsp` resets the event and timer but leaves `rsps` from the previous command. When the timeout path fires, it sets `at_cmd_ended` and faults without ever storing a new list, so `at_send_cmd_type_rsp_get_rsps()` hands back old data. Clearing `rsps` to null when a command is sent makes "no response" visible. That means `getLastRsp` must tolerate null and return null, and `isLastRspOk` must treat null as not OK. An empty list still throws, as its comment says, and I'll leave that alone. Other callers that index into the returned list directly probably need a look for null handling.

In the timeout branch of the receive handler, I'll discard the whole receive buffer with `bufrx.remove(bufrx.getLen())` before signalling end and faulting, so partial lines from the failed exchange don't leak into the next one.

Tests should cover three things:
- `start()` returns when the handshake times out.
- After a timed-out command, `at_send_cmd_type_rsp_get_rsps()` is null and `isLastRspOk` is false, even when the prior command got OK.
- The receive buffer is empty after the timeout.